Dialog view models close their dialogs with an inconsistent mix of result names such as Finished, Canceled, Cancelled, Validated, OK, ClosedOnUserRequest and FinishedWithExceptions. The password check dialog is one of them. We want every dialog, this one included, to report outcomes through one small, uniform set of results, so callers can interpret dialog outcomes the same way everywhere.

The password check view model closes its dialog through DialogService.CloseDialogByModuleViewModelId. Cancel() passes CustomDialogResult.Canceled. A successful validation, meaning the decrypted stored password equals the entered one, passes CustomDialogResult.Finished. Other dialogs express the same ideas differently: Cancelled versus Canceled, and Validated and OK for success. Because of this drift, code that reads results has to know which synonym each dialog uses. The CustomDialogResult values are being reduced to a common set (Ok, Cancel, Close, Exception), so I map this dialog's results onto them. Cancel() will send Cancel, and a match will send Ok. The class summary also says the dialog closes as Finished, so I update it to say Ok.

The password logic itself does not change, including how an empty input is compared. Whatever opens this dialog and checks for Finished or Canceled probably needs to check for Ok or Cancel instead, and I still need to look at those callers. A test should show that a matching password closes the dialog with Ok and that cancelling closes it with Cancel.